When a new message arrives while the iPhone-style message banner is already sliding out, the message is appended to the shared queue of the dying banner and never shows. It is lost, or misbehaves. A message that arrives during the slide-out should wait and then show in a fresh banner, so that no notice or prompt is dropped.

Today getMessageShow starts the slide-out tween once messageArray is empty, but gameIPHONEMessageShowBoard stays set until MoveOutDone runs at the end of the tween. During that window, a show call sees a live banner and only adds to messageArray. That banner never reads the queue again, because it is already leaving. The fix is to clear the static at the moment the slide-out begins instead of in MoveOutDone. I also mark the instance with a public isMovingOut flag so builders that keep their own reference can tell it is leaving.

The message-box builder holds its own box reference. It needs to treat a box that is moving out like a null one and instantiate a new one. That box is a GameObject carrying a GameMessageBox, so I should check that it has or inherits isMovingOut.

MoveOutDone still destroys the object and calls showDone. Tests should queue a message partway through the slide-out and assert that a new board shows that text.